Enum comparisons in the demo scene code and the common condition-check classes cast both sides to int before comparing. This includes checks against eSamurai.None and eRare.Level3. The casts add noise and hide that values of the same enum type are being compared. Compare the enum values directly, with exactly the same accept/reject behaviour as today.

At present the loop over samuraiEnumList stops at the first entry equal to eSamurai.None by writing (int)id == (int)eSamurai.None. The rarity text and effect selection both branch on (int)r < (int)eRare.Level3. C# already defines ==, < and <= on two values of the same enum type, comparing their underlying values. So the casts are redundant, and dropping them cannot change any result. This holds as long as each side really has the enum type, which it does here: id is eSamurai and r is compared against eRare members. I keep the existing comments about 0 ending the list and 0 and 1 sharing the normal text, since the meaning of each check stays the same.

The same cleanup fits the common check methods on eElement, eWeaponType, eDispSamuraiType and eWeapon. In those methods I leave the (int) casts used for array indexing, such as m_SamuraiElement[(int)element - 1], because indexing needs an int. Tests should pin the boundary values: a list cut off at the first None entry, rarity 0 and 1 versus Level3, and for elements, None rejected and Dark accepted.